Several HTTP wrapper methods take an onError callback but never use it: LegionResearch, LegionResearchten, BookTechResearch, BookTechResearchTen, and at least one other method just before them. When one of these requests fails, the caller's error handler never runs. Screens that wait on a research result are left with no failure signal, so they cannot reset their state or let the player retry. A failed request should reach the caller's onError. The remaining wrapper calls in this file, which have no error callback of their own, should state plainly that they pass none.

Each of these wrappers builds a request and calls HttpRequest with a success lambda. That lambda checks onFinished for null and invokes it; BookTechResearchTen passes val.results rather than the whole response. Each method signature also takes an Action onError, yet the HttpRequest call stops after the success lambda, so onError is never forwarded. On a failure the caller hears nothing. That is the bug: callers already supply an error handler, and the wrapper drops it.

The fix is to pass onError straight through as the error argument of HttpRequest in each of these methods. I could wrap it in a small lambda that checks for null and then invokes it, the way the success path does. Other calls in the project already pass null as the error argument, for example the order-check request that also sets showLoading and dr to false. So HttpRequest probably copes with a null error callback, and forwarding the delegate as it is keeps things simple. I still need to confirm that HttpRequest checks onError for null before invoking it, because some callers may pass null themselves.

The same file has wrappers that have no error parameter at all. These are InitBigMillionaire, BoxRewardBigMillionaire, startThrowBigMillionaire, checkBuyGift, doBuyGift, and one exclusive-weapon request further down. For these I'll pass null explicitly. That makes the missing error handling visible at the call site instead of hiding it behind an omitted argument. It also keeps every call in this file working if HttpRequest ends up needing the error argument rather than defaulting it; I need to check its current signature to be sure. Adding onError parameters to these methods would change their public signatures and every caller, which is more than this fix needs.

Some edge cases. The success paths must not change: the null check on onFinished and the unwrapping of val.results stay as they are. Failure behaviour for the explicit-null callers should match whatever an omitted argument did before, so only the methods that gain a real onError behave differently. I also need to check what HttpRequest does with its own error display next to the callback. Some requests elsewhere turn it off with dr: false because they show the result code themselves. For these research calls the default display stays, so the player may see the generic error and also have the caller's handler run. I should check the callers to make sure they don't pop a second message on top of it.

A test should force a failed response for LegionResearch, LegionResearchten, BookTechResearch and BookTechResearchTen. It should assert that onError is invoked exactly once and that onFinished is not. A successful response should still call onFinished with the expected value, and for BookTechResearchTen that value is the results list. For the methods that pass null, a failed request should complete without throwing.